The user-management form no longer builds against the current farm web service. The service's user-type enumeration now uses different member names (for example CorpOwner, CorpManager, FarmManager, FarmReadOnly), and the form still refers to the old ones such as ADMIN, CORPORATE, SUPERVISOR, WORKER and NONE. The form should work with the new names and behave exactly as before. Permission switches, the user-type drop-down, user create and update calls, and farm-manager bookkeeping must all keep the same meaning. The labels users see in the drop-down should stay unchanged.

The form uses `UserType` in several places. The switch on `ThisUser.UserType`, which is a short, decides which corporation or farms go into `cbFarm` and which roles the current user may hand out in `cbUserType`. `SetThisUserType` and the `cbUserType` change handler turn the drop-down text (the `QuoteBase` constants) into an enum value. The user-load code turns a stored short back into that text. The create and update paths pass the type to `FWS.CreateUser` and `FWS.UpdateUser`, and they rewrite `_Farm.FarmManagerName` and the farm comments when someone becomes, or stops being, farm manager. Every one of these names a member that the service's enum no longer has, so none of it compiles.

The cause is a rename on the service side, not a change in behaviour. My fix is a one-to-one mapping onto the new members. ADMIN becomes CorpOwner, CORPORATE becomes CorpManager, and EMPLOYEE becomes CorpReadOnly. SUPERSUPER becomes RegionalManager and SUPERVISOR becomes FarmAssistantManager. FARM_MANAGER becomes FarmManager, WORKER becomes FarmReadOnly, and CLERK becomes UnValidated. The other callers I'm updating at the same time use the same scheme, with CorpOwner for the owner account, FarmManager for the data user, and CorpManager alongside RegionalManager on the regions screen, so the mapping stays consistent across the client. I'm keeping the `QuoteBase` display strings as they are. That way users see the same role labels and only the enum side of each mapping changes.

I considered a local alias enum or a translation layer that keeps the old names. I'd rather not. It would add a second vocabulary for the same values, and it would drift the next time the service changes. Using the service's names directly keeps the `(short)` comparisons against `ThisUser.UserType` honest.

There are two details to get right. First, there is no obvious counterpart to NONE, so where the code only needs an "unset" starting value (`ut` in the update branch and `theUserType` in the change handler) I'll use the literal 0, which C# converts implicitly to any enum. That only works if 0 is not also a real role in the new enum. I still need to check that; if 0 is a real role, an unmatched drop-down text could read as that role. Second, `CreateUser` and `UpdateUser` decide whether to attach a farm with `>= RegionalManager || == FarmAssistantManager`, and that relies on numeric order. The old rule was "SUPERSUPER and above, or SUPERVISOR". I need to confirm that the corporate roles still sort at or above RegionalManager and the farm-level roles below it. Otherwise corporate users would suddenly get a farm GUID, or farm users would lose theirs.

Some logic has to keep its shape exactly. The loop that drops the current user from `userList` still exempts the two corporate-level types, now CorpReadOnly and CorpManager. The corporate branch of the first switch now covers CorpOwner, CorpManager and CorpReadOnly. The branch for farm-level managers covers FarmManager and FarmAssistantManager. The role lists offered in `cbUserType` for each kind of current user stay the same list of labels. The farm-comment updates key on FarmManager for manager changes and on FarmReadOnly for "new employee added".

A test should pin down the round trip. Every `QuoteBase` label should map to the expected enum value in both `SetThisUserType` and the change handler, and each stored short should map back to the same label when a user is loaded. It should also check that creating or updating a RegionalManager, a corporate role or a FarmAssistantManager passes `Guid.Empty` as the farm, while FarmManager, FarmReadOnly and UnValidated pass the selected farm. Last, assigning or removing FarmManager should still update `FarmManagerName` and append the comment.